Reloading the scene that holds the map managers, or running Start a second time, makes every map show up twice (or more) in the map lists, because the static lists only ever grow. Map lists should register each profile exactly once, however often Start runs.

In MapManager, mapProfiles, mapProfileList and the edit counterparts are static. Start registers profiles by appending to the lists and assigning into the dictionaries. The dictionary assignment just overwrites an entry per ID, so it keeps the newest profile. The lists, though, are never reset, so a second Start duplicates every entry. The class comment even admits this. The simplest fix is to clear mapProfileList and mapProfileListEdit at the top of Start. I am not clearing the dictionaries: overwriting by ID already keeps one entry per ID. The summary comment needs updating to match.

MapManagerCustom probably has the same pattern, so its Start needs the same clearing. Its CreateMapProfile writes to mapProfilesEdit but appends to mapProfileList, which looks like the wrong list. It should go to mapProfileListEdit. Whether the two managers share these statics, and so could clear each other's entries, still needs a look. A test should call Start twice and assert that the list counts equal the number of registered profiles.